The UI tests never check that the logo picture box and the Set button actually carry their images, so an icon that goes missing from resources would slip by unnoticed. The debounce timing test is also tight enough to flake. Cover both checks and make the timing test dependable.

The startup test already confirms that the clock text ticks and that label2 reads "V0.3.2022.09.08", but it never looks at images. I want it to also assert that pictureBoxLogo and buttonSet each have a non-null Image. The controls live on the UI thread, so I fetch them through app.OnUi and find them with app.Form.Controls.Find searching recursively. Indexing [0] and casting is acceptable here because a missing control should fail the test anyway. This requires the System.Windows.Forms import in the test file.

The Delay test queues three calls in a row and expects only the last one to fire. Right now it uses a 300 ms delay with 150 ms sleeps between calls, which leaves little margin on a busy machine, so one run might fire before the next call resets it. I am changing it to a 500 ms delay with 100 ms gaps so the calls overlap much more, and raising the final wait from 600 to 1000 ms so the single expected run has time to land. The test should still check that runs is 0 before that final wait and exactly 1 after it.